Two tests in the workspace client test class both need the account service to be absent: one checks that an unreachable service surfaces as a WorkspaceClientException with code "unreachable", the other checks that signing out still clears the local session. Each one repeats the same block that points DRADATO_ACCOUNT_URL at an empty port and restores the fixture URL afterwards. I want that setup and restore written once, so future "no service" tests are short and cannot forget to restore the environment for the tests that follow.

Right now UnreachableServiceIsAWorkspaceClientException and SignOutWithoutTheServiceStillEndsTheLocalSession each set DRADATO_ACCOUNT_URL to http://127.0.0.1 on a port from AccountServerFixture.FreePort(). Each then runs its body inside a try and resets the variable to server.Url in a finally. The bodies differ. The setup and teardown are copied word for word. That restore step matters because the other tests in the class rely on the fixture URL. A future copy that drops or mistypes the finally would quietly break whichever test runs next.

I'll pull the pattern into a private helper that takes a Func<Task>. It sets the variable, awaits the delegate inside try, and restores server.Url in finally. Each test becomes an expression-bodied method that returns the helper's Task and passes its old body as an async lambda. I'm choosing a helper over a separate fixture class or an IDisposable scope. The helper stays local to the class, keeps the restore impossible to skip, and can use the primary-constructor server parameter directly. Although the tests now return Task and are no longer async themselves, xUnit still awaits them. Exceptions from Assert.ThrowsAsync and Assert.Equal still propagate through the awaited delegate, so failures report the same way.

The using declarations for WorkspaceClient move into the lambdas. The client is therefore disposed before the finally restores the URL, which matches the old ordering. No other code needs changing. Both tests should keep asserting exactly what they did: the "unreachable" error code, and an empty vault after SignOutAsync.